All through the LwcV2 code, instance methods and property accessors end with `GC.KeepAlive(this)`. This shows up in the list wrappers for boxes, units, routing groups and slot panels, and in several form event handlers. Sometimes the call is repeated right before every early return. These calls guard nothing. In most places `this` is used again just afterward, or the method touches only managed fields. The calls make the code noisier and lead readers to think there is a lifetime problem when there isn't one. I want them gone everywhere, with no change in behavior.

Right now every method in these collection classes forwards to a `List` (`boxes`, `units`, `grps`, `sltpnls`) and then calls `GC.KeepAlive(this)`. The form handlers and the slot-panel drawing code do the same thing. Some methods repeat it on each return path, as in the `lbxChInfo` draw handler. One `Add` overload in the slot-panel list calls it twice, with the count read in between. The `NumOfBox`-style count getters read `Count` into a local, call `KeepAlive`, and then return the local. One setter reads `this.boxes.Count` into a local that nothing uses and then calls `KeepAlive`. That setter was already a no-op and it stays one.

`GC.KeepAlive` only matters when an object owns a resource that a finalizer could release while native code is still using it. In that situation you need `this` to stay reachable until the native call returns. These methods never give a handle to native code. They only work on managed lists and WinForms controls, and everything they reach is held through the object's own fields. If `this` were collected partway through, nothing observable would change. The call looks like it was added everywhere by habit, so removing it is cleanup and nothing more.

I thought about keeping it in a few places "just in case". I'd rather remove it everywhere. If it stays in some spots, readers will look for a reason that doesn't exist. Return values don't change. Each getter still computes into a local before returning, so I'll leave those locals as they are and not rewrite the expressions. I have to be careful with the early-return paths: when I drop the call before `return`, the `return` itself must stay. I also need to leave the surrounding `try`/`finally` and the `flag = true` sequencing in the form constructor untouched. Other files in the project probably follow the same pattern, so I should search the codebase for any remaining `GC.KeepAlive(this)`. Where one sits next to real interop code, I need to look at it closely before deleting it.

There's nothing new to test, but the existing behavior is what needs pinning down. Add/Remove/Clear on each list wrapper should still change the counts as they do now. The count getters should still return the byte-cast `Count`. `AddMember`/`DelMember` should still return 1 or -2 as they do today. The slot-panel `Add` should still return the new count.